When importing "whole ask response" data from Excel, the fee account columns in each row are parsed but then lost. Each imported fee share ends up with an empty fee account list. The import should keep the fee account read from the row and attach it to the share created for that row.

Inside the import loop, each Excel row is converted into several models: the bill detail, the user-defined index and a WholeFeeShare. The row is also passed through ExcelDataConvert.HashObjectToModel<WholeFeeAccount>, but the result is thrown away. Later, when index.FeeSharelist.Count is 0 or less, the code gives share.feeaccountlist a new empty list and adds the share to the index. So the fee account data gets validated, and bad data can still raise an exception in the catch block, but it never reaches the model that gets saved.

I will keep the converted object in a local variable declared next to detail, defindex and share. That way it is scoped the same way and is visible where the share's list is built. Then I will add it to the new feeaccountlist in that same branch. Only the first share for an index gets an account this way. Rows that reach an index that already has shares are left as they are, and that path probably needs a separate look. A test should import one row with fee account columns and check that the resulting share's feeaccountlist holds exactly one account with those values.